The "remove non-printing characters" cleanup mishandles some non-ASCII input. Printable letters outside ASCII, such as Cyrillic Ќ, must survive. C1 control characters such as U+0081 must be stripped along with tab and U+0001, so cleaned text from non-English sheets stays intact.

The existing NonPrinting case only feeds ASCII: a tab and U+0001 around "a" and "b". So nothing pins down how the algorithm treats characters above U+007F. I suspect the classification looks only at a narrow range, possibly the low byte or a simple below-0x20 test. U+040C has 0x0C as its low part, so a byte-oriented check could wrongly drop it as a form feed. Meanwhile U+0081 passes through because it is above 0x20. I still need to read the implementation to confirm which of these it does. The fix should judge the whole character by its Unicode category: controls in both the C0 and C1 blocks go, and real letters stay.

The test should mix these in one input. A tab, Ќ, U+0001 and U+0081 placed among "a" and "b" should give "a\u040Cb". The numeric argument "12.5" and the count of 1 stay unchanged, since only one cell is processed.